The file-IO code does not compile as things stand. Where tag values are read as float or double, the calls to the shared parse helpers in DortanexPhotoProUtility do not match how those helpers take their result argument. The build needs to succeed again, and reading float and double tag values must keep returning the first element parsed from its string form.

In the tag readers here, the first element of currentIfdEntry.Value is turned into a string and parsed. The float reader passes its result to floatParse with out, and the double reader passes it to doubleParse with ref. Every other floatParse caller is moving to ref, so the helper's result parameter is now ref for floatParse. By the same logic, doubleParse probably takes out. I will swap the modifier at each call site rather than add wrappers or parse by unboxing, because the surrounding comments say the string-form conversion is intended.

With ref, value must be definitely assigned before the call, so I still need to check that each path assigns it before floatParse is reached. Elsewhere, uninitialised locals are being given 0 for this reason. A ref argument may also keep its prior value if parsing fails, which an out argument would not. A test should read a float tag and a double tag and check the parsed first element.